Adding a payment order from the dialog that creates orders fails: the new order row's selected flag is refused, so the order is not added and cannot be ticked for payment. The dialog should set that flag the same way the main orders screen does.

When VirmaniDobavForm builds a new order row, in both places that fill rowVirmani and rowVirmani1, it sets VI_SELECT through BooleanUBit(True). That produces the bit form, the text "1". The orders' table holds VI_SELECT as a Boolean, so the row refuses the value and adding the order fails. VirmaniForm already writes the same column with BitUBoolean(1), so I mirror that here instead of changing the column's type or the conversion helpers, which other code probably relies on. Both assignments need the fix. Nothing else in the row setup changes; VI_TIPVIRMANA, VI_TIP and the date fields stay as they are.

A test should drive the dialog through adding an order for both row paths. It should check that no conversion error or message box appears, and that the new row's VI_SELECT reads back as True. I also still need to look for other places that write BooleanUBit into this column.